This module is hard to read because many calls and reads are wrapped in casts that do nothing. Pointers are cast to void* before being passed where void* is already expected. Return values are cast to the type they already have. Byte pointers are cast to byte* a second time. The noise hides the casts that do matter, such as int-to-handle conversions and the narrowing around shifts. I want these redundant casts gone here and in the related files, with no change in behaviour. Reviewers should be able to trust that every remaining cast is there for a reason.

Right now the code wraps almost every pointer argument in a cast. ___CxxCallUnwindDelDtor gets (void*)ptr, and so do Module1.delete, ArchiveWrite and the IntPtr constructors in the other files. Those casts only do what the compiler does anyway, since any pointer type converts implicitly to void*. Some return values are cast to their own type as well: GetReturnPrintData to XMLReturnPrintDataSingleton*, GetPerformancePublisher to PerformancePublisher*, and memcpy_s to int. The flag reads at offsets 597 and 589 write *(byte*)((byte*)b + N), and the inner expression is already a byte*.

Removing a cast is only safe where the conversion is implicit and exact. For the void* arguments that always holds. For the return values it holds only if GetPerformancePublisher and GetReturnPrintData already return those exact pointer types. C# will not turn a void* into a typed pointer without a cast. memcpy_s must also return int or something that widens to it. I'm fairly sure of this from how they're used, but the compiler decides: if any of these turns out to return void* or a wider integer, that cast stays. The same logic covers the other files. AtlCheckedMemcpy, DeleteMemory and GdiObjectAttach take void*, RawValue takes a long that an int widens into, and GCHandle.Alloc and Target take object, so null and the delegate proxy fit without help.

I'm deliberately not touching the casts that carry meaning. (HWND__*)(*(int*)((byte*)b + 224)) turns a stored int into a handle and must remain. The (uint) around SimpleStringGetLength(...) << 1 is real, because the shift yields an int and ArchiveWrite wants a uint byte count. The (byte) around the conditional in the b2 computation is needed too, since the ternary is int. The (CArchive*) and (ATL.CSimpleStringT*) reinterpretations of offset addresses are also part of the logic. There's also a broader tidy-up the code seems to invite, such as collapsing the repeated GetControlFromSite blocks or naming the magic offsets. That would change structure and make this harder to review as pure noise removal, so I'm leaving it out.

On the edge cases. The changed parenthesisation in the b2 line, from ((*(byte*)(...)) == 0 ? 1 : 0) to (*((byte*)b + 589) == 0 ? 1 : 0), has the same precedence: dereference binds tighter than ==. The ReadOnly assignment likewise still compares the same byte to zero. In the serialization path the three strings at 1060, 1064 and 1068 are still written in that order, each as a length then length << 1 bytes. Then comes the int at 1076, and nothing in that ordering moves.

The related files get the same treatment. That means the IntPtr constructions around SimpleStringGetString in JobEventsMonitor, and the DeleteMemory calls in the page construction catch blocks. It also covers the AtlCheckedMemcpy calls, where pchFrom + length and lpsz already are pointers. Each (void*) *(int*) b has to stay, because there an int is being turned into a pointer.

Since nothing should change at runtime, the main check is that the project still compiles with no new warnings or overload changes. One thing needs a look: overload resolution. If ArchiveWrite, delete or an IntPtr constructor has another overload that a typed pointer now prefers over void*, the behaviour would change silently. IntPtr only has int, long and void* constructors, so that case is fine, but I should confirm it for the Module1 helpers. A test worth having round-trips the archive write and read and checks that the three strings and the int come back identical. Another confirms that the grid's column 1 is read-only exactly when the byte at 589 is non-zero.